Hang-up point positions read from the template data come out wrong, or fail to parse and throw, on machines whose locale uses a comma as the decimal separator. The same "x,y,z" data should give identical positions on every machine, whatever the system culture.

HangUpPointTpl.Init splits Position on commas and, when there are exactly three parts, builds PositionVec by calling float.Parse on each part. That overload uses the current thread culture. Under a locale such as German, "1.5" is not read with '.' as the decimal point, so the value is either misread or float.Parse throws. Since the components are already comma-separated, the data can only be meant to use '.' for decimals, and it should be read the same way everywhere.

I pass CultureInfo.InvariantCulture to all three float.Parse calls and import System.Globalization. I am not setting the thread culture globally, because that would affect unrelated code. Behaviour otherwise stays the same: a count other than three leaves PositionVec at zero, and a non-numeric part still throws. I also update the doc comment so it says parsing uses the invariant culture. A test should run Init under a comma-decimal culture and check that "1.5,2,-3.25" produces (1.5, 2, -3.25).